The document format types are named differently in each part of the format code. The same form is called Nouhinsho in one place, Nouhin or Hanbai1 in another, and SeikyushoY here. The same is true of the "auto" layout version. The result is that the format code cannot agree on one set of names, and nobody can tell which case means which form. Every file should refer to each form by one shared name, and the existing behaviour should stay as it is.

In this file, a switch on m_FormatType returns a per-form number: 36, 88, 40, 0, 36, 36, 88 and 0 for its eight cases, and 0 for the default. ConvertRay uses LayoutVersion.Auto in two places. It applies the X migration step when the version is Auto, Standard or Rev2, and the DX step when it is Auto, Standard, Rev2 or Rev3. The case labels use names like SeikyushoY, UriageMeisai and SS21_C02Y, which match none of the names used elsewhere. The enum is being settled on form codes: HR100 to HR500, SR100, SR200 and C1B00. LayoutVersion is settling on Undefined in place of Auto. So this file has to follow, or it will stop compiling.

The old labels here do not match the forms by meaning, so I map them by position in the same order the title and parameter switches use. That order runs from the delivery slip (HR100) through the payment statement (SR200) to the barcode label (C1B00). Every return value stays attached to the same slot, and I change none of the numbers. In ConvertRay only the enum member name changes, and the Standard, Rev2 and Rev3 conditions stay the same. I still need to check that any serialized or persisted values of these enums keep their underlying integers. A test should pin down the eight returned values for each form code. It should also check that Undefined still triggers both the X and the DX migration branches.